The anchor setup for the drawing panel in ScribbleForm wraps an already-typed AnchorStyles combination in a redundant cast. It adds noise to the form's layout code and is likely to trip cleanup analyzers. The line should read plainly, with the panel's resize behavior unchanged.

In the form's layout code, `panel_.Anchor` gets Top, Bottom, Left and Right of `System.Windows.Forms.AnchorStyles` joined with bitwise OR. The whole expression sits inside an explicit `(System.Windows.Forms.AnchorStyles)` cast. OR on two values of the same flags enum already yields that enum type in C#, so the cast converts nothing. It is probably a leftover from generated designer-style code, and it makes an already long line harder to read.

The fix is simply to drop the cast and its extra parentheses. I am keeping the fully qualified names, because the surrounding lines use the same style and I want the change to stay small. The value assigned is identical, so the panel still stretches with the form on all four sides. No other properties or files need to change. There is nothing meaningful to test beyond checking that the project builds and the panel still resizes with the window.